Some report-building code in SalesReports adds rows to typed dataset tables through an `Add` method. These tables probably do not expose that method with these arguments. The affected tables are the substitute-invoice detail table and the lot traceability table (DtSeguimiento). The result is that the substitute-invoice VAT breakdown and the lot traceability listing cannot be built reliably. The related report classes have the same problem. These calls should use each typed table's own row-adding members, with the same data, order and numbering as today. Both reports should then fill their tables again.

Two reports in this class fill typed tables row by row. The substitute-invoice report walks each document row as `fila` and looks at VAT bands 1 to 5. A band counts when either `IVAn` or `Basen` is non-zero. For each such band it increments `nume` and adds a detail row to `ef`. That row holds the document number, date, base, rate, VAT amount, a literal 0, the running `nume`, the series and the numeric document number. The traceability report adds rows to `stockdocs` from two sources. Delivery-note lot lines come in as `DtAlbaLotesRow`, and till lot lines come in as `DtTpvLotesRow`. Customer contact arrays indexed by `ncli` and the `desfecha` label fill the remaining columns.

The trouble is the call itself. Each of these rows is added through a bare `ef.Add(...)` or `stockdocs.Add(...)`. A typed DataTable does not normally have a table-level `Add` taking a column list. It has a strongly typed `Add<TableName>Row` method, and an untyped `Rows.Add` on its row collection. So these calls probably do not bind to anything real, and the reports cannot populate their tables. The sibling classes show the same pattern. SalesReports3 and the other SalesReports partial call oddly named members on their typed tables and rows, such as `apew`, `AnadirFila`, `aelh`, `aekt` and `alvk`. Some of them also test null status through unclear names (`afmm`, `afme`). I intend to move all of these to the members the dataset actually provides: `AddDtAlbaranesNuevoRow`, `AddDtSubEspecial136Row`, `AddDtEspecial136Row`, `AddFpCajaRow`, `IsImporteCobradoNull` and `IsForma_PagoNull`.

For this file, I switch the calls to `AddDtFraSustitutivasDetalleRow` and `AddDtSeguimientoRow`. I keep every argument exactly as it is. One alternative is `Rows.Add` with an object array, which would compile. However, it drops compile-time checking of types and argument count, and that checking matters here: the traceability call takes more than twenty positional values. Another alternative is to add my own `Add` wrapper or extension to each table. That would hide the generated API behind a second one that has to be kept in sync by hand. Calling the generated methods keeps the code aligned with the dataset schema.

The main risk is argument order. The generated method takes parameters in column order, so I need to confirm against the dataset schema that the sequence is right. For `DtFraSustitutivasDetalle` that means number, date, base, rate, amount, 0, counter, series, number. `DtSeguimiento` needs the same check. The document number is passed through `CStr` from both `Num_Albaran` and `Numero`, so I must confirm the target column is a string, as the existing comment says. For till rows, `PLU` goes into the article column, and that column must accept its type. The `nume` counter and the band conditions stay exactly as they are. A document with only a zero band therefore still adds nothing for that band.

I still need to check the other report files listed above and confirm each replacement name exists on its table. The `IsXNull` replacements must keep the original meaning. When `ImporteCobrado` is null it is first set to 0, and when `Forma_Pago` is null the client payment description is cleared. The comment around the `afme` check should be reworded, because it currently refers to that unclear name.

A test should pin down a few cases. A document with values only in bands 1 and 3 should give exactly two detail rows, with consecutive `nume` values, the right base, rate and amount in each, and 0 in the fixed column. A traceability run with one delivery-note lot and one till lot should give two rows. Their number columns should hold the text form of `Num_Albaran` and `Numero`, and the till row should carry `PLU` in the article column.